GetRunRes puts the requested stage IDs into its query as literal text, while the object ID and object type go in as values through GateDb.Get's numbered placeholders. The stage filter should be supplied the same way as the other values, so the whole query is built consistently. The result must not change, including when no stage IDs, or null, are passed.

Today GetRunRes joins iaStageIds into a comma-separated string of numbers and concatenates it into the IN clause. Null or empty input falls back to "-1", so the clause never becomes an empty "IN ()". Only {0} and {1} go through GateDb.Get as values. I want every stage ID to get its own placeholder, with the IDs handed over alongside iObjectId and sObjectType. That way GateDb.Get formats all values the same way, instead of the IN list bypassing it. I also keep the -1 fallback by applying DefaultIfEmpty(-1) to the int array itself before building placeholders.

Because {0} and {1} are already taken, the k-th stage maps to {k+2}. I switch from passing the two arguments loosely to an explicit object array: object ID, object type, then the stage IDs boxed with Cast<object>(). This relies on GateDb.Get taking a params object[] that accepts an explicit array. That is probably the case given the old call, but I still need to check the signature. A test should pin down a few cases. Null and empty input each produce a single {2} bound to -1. Several stages produce {2} through {n+1}, each bound to the matching ID in order. The returned rows (LOGIN_NAME, USER_NAME, EXT_MAIL_ID, STAGE_ID) stay the same as before for the same input.